The positioning code in StroryChatBubble is hard to read. In two places, the coroutine-style update and the per-frame update, it projects the bound object's position to the screen, maps it onto the UI camera, and decides whether the bubble is visible. The locals are called vector2, vector3, vector4 and flag, so a reader cannot tell which value is the screen point, the UI world point, or the viewport test. I want these values to carry names that say what they are, so the visibility logic can be reviewed and maintained easily. The behaviour must not change at all.

Both spots compute a world position from m_BindObjTrans.position plus m_Position scaled by the bind transform's localScale.x. They pass that through Camera.main.WorldToScreenPoint, then through UICamera.mainCamera.ScreenToWorldPoint, and also take Camera.main.WorldToViewportPoint. The bubble counts as on screen when the main camera is orthographic or the viewport z is positive, and the viewport x and y are both strictly between 0 and 1. In that case the UI-space point's z is set to 0 and assigned to m_BillBoardTransform.position in the first block, or to base.transform.position in the second, and the child at index 0 is activated if it is inactive. The only trouble is naming. The numbered vectors hide their roles, and the second block keeps the visibility result in a local called flag.

I am going to rename in place: screenPos for the screen point, worldPos for the UI-camera world point, viewportPos for the viewport result, and isVisible for the boolean in the second block. I thought about pulling the projection and visibility test into a shared helper, since the two blocks are almost the same. The blocks write to different transforms, though, and the first uses an inline condition where the second stores a bool, so a helper would be a structural change. I keep this to a pure rename and leave consolidation for later.

The edge cases come from keeping the semantics exactly as they are. The comparisons stay strict, with values of exactly 0 or 1 counting as off screen. The orthographic short-circuit on the z check stays, and so does zeroing z before assignment. The names are local to each method, so nothing outside changes, and no other file references these locals. I should check that neither method already declares a local named screenPos, worldPos, viewportPos or isVisible further down, or the code will not compile.

No new test logic is needed. If there are tests, they should confirm the bubble still shows when the anchor is strictly inside the viewport and hides or stays inactive at or beyond the edges, for both perspective and orthographic main cameras. The final billboard position should keep z equal to 0.